The product-creation and variant operations use audit and enum names that no longer match the shared definitions. Examples are AuditEntityType.Item, AuditAction.BulkCreated, and the barcode fields SellableUnitNumber and ReplacedBarcodeUid. Because of this, the code does not build against the consolidated types. Bring product family creation into line with the unified vocabulary so that audit records for created products say what they are: products.

At present CreateProductFamilyOperation reports refusals under AuditEntityType.Item. Its AuditOf helper writes AuditAction.BulkCreated against AuditEntityType.Item. In both the supplied-barcode and issued-barcode branches, each variant's barcode is built with SellableUnitNumber: 1 and ReplacedBarcodeUid: null. The shared enums and the barcode record appear to have been consolidated. Sibling operations are moving too: GenerateVariantsOperation, PrintLabelsOperation, PublishEarlierVariantSplitsOperation and ApplyProductSupplierChangesOperation all now use AuditEntityType.Product. The old names therefore probably no longer exist.

The fix is to switch the refused entity type and the audit entity type to Product, and the action to ProductCreated. This matches what GenerateVariantsOperation now records for its own created products. I would use that rather than something like StockAdjusted, since family creation makes products and does not move stock. For the barcode constructor, QuantityMultiplier: 1 keeps the meaning of a single sellable unit. The replaced-barcode argument goes away entirely, which suggests the record now defaults it or has dropped the field; I should confirm that. The issued counter and the Code128/Classify symbology choices stay as they are.

Tests should assert that a created family writes ProductCreated/Product audit events, that a locked refusal records Product, and that both supplied and issued barcodes carry a quantity multiplier of 1.